The WCF channel helper in SelraLix.Common is hard to read because of its names. The public `Create<T>(string url, string bing)` overload takes its binding name in a parameter called `bing`, which looks like a typo. Inside `CreateBinding`, each branch builds its binding in a local numbered `binding2` through `binding7`. Callers and maintainers cannot tell from these names what each value holds. I want the parameter and locals to say what they are, with the behavior exactly as it is now: the same bindings, limits, timeouts and security settings.

Right now `Create<T>(string url, string bing)` builds an `EndpointAddress` from the url and passes `bing` to `CreateBinding`. It then opens a channel through `ChannelFactory<T>`. The overload that takes only a url passes the literal "WSHttpBinding". `CreateBinding` lowercases its `binding` argument and compares it against a chain of names. Each branch creates a concrete binding in a local named `binding2` to `binding7`, sets a few properties on all but the named-pipe binding, and assigns it to `result`. The problem is purely about readability. `bing` says nothing, and the numbered locals force a reader to go back to each declaration to learn its type.

My fix is a rename only. The parameter becomes `bindingName`, since it holds a name string and not a binding object. Each local takes a camel-cased name after its type: `basicHttpBinding`, `netNamedPipeBinding`, `netTcpBinding`, `wsDualHttpBinding` and `wsFederationHttpBinding`. I also considered renaming `CreateBinding`'s own `binding` parameter, because it holds a string too. I leave it alone to keep this change small. The function body uses it in every comparison, and the new local names no longer clash with it.

Two branches, "basichttpbinding" and "wshttpbinding", both create a `BasicHttpBinding`. I give both locals the name `basicHttpBinding`. Each is declared inside its own `if` or `else if` block, so they are in separate scopes and C# allows the same name. The second one is built with `BasicHttpSecurityMode.None`, and the comment there already explains that "WSHttpBinding" really produces a basic binding. I keep that comment as it is, because the local name matches what is actually constructed.

Every value must stay the same. That covers `MaxReceivedMessageSize` of 65535000L, the `TimeSpan(0, 5, 1)` send and receive timeouts on both basic bindings, `SecurityMode.None` on the TCP binding, and the bare `NetNamedPipeBinding`. The lowercase comparisons and the fall-through when no name matches also stay untouched. The comments about the empty-url path and the unknown-name path describe behavior that I am not changing, so they remain accurate.

Renaming a public parameter matters in C# only where a caller uses named arguments, for example `bing: "..."`. Such a call would stop compiling. Before I finish I still need to search the project for any call written with `bing:`. Positional callers and the url-only overload are not affected, and the binary signature stays the same.

A test should check that the behavior is unchanged. For each recognized name it should confirm the concrete binding type `CreateBinding` returns, the 65535000 message size limit where it is set, the five-minute-one-second timeouts on the two basic bindings, and that the TCP binding has its security mode set to none. Another case should check that "WSHttpBinding" in any letter case yields a `BasicHttpBinding`. If `CreateBinding` is not reachable from a test, I can check the same things through the channel's factory after calling `Create<T>` with a valid url.